The ID-number query form does not work. For a 15-digit number the birth year comes out as a bare two digits, so the date check fails and nothing is shown. Gender shows as blank, the region name is never found because the area lookup has no real query or column name, and the birthday text shows minutes where the month should be. The form also ignores its own load and close events: the input box does not get focus on open, and closing does not write the log entry or remove the skin. Entering a valid number should fill in birth date, gender and region correctly.

In the query routine, the 15-digit branch builds intTmp6 by joining an empty string to the two-digit year at positions 7–8. Later, strTmp6 joins year, month and day with empty separators, which gives something like "850312". That is not a parseable date, so IsDate fails and the sub exits before gender or address are shown. Gender is computed from the parity of the digit at position 15, but both branches set objSexName to an empty string. The area lookup sends an empty SQL prefix followed by the six-digit region code, and it reads a field with an empty name. None of the display fields can come out right.

The fixes follow from what each line already means. A 15-digit number only carries a two-digit year, and those numbers belong to the 1900s, so I prefix "19". I join year, month and day with "-" so that IsDate and the later conversion see a normal date. The comment says even digits pick one label and odd digits the other, and the convention is even for female, so even gives "女" and odd gives "男". The region query selects Area_Name from M_Sys_Area where Area_Code equals the first six digits. The existing quote doubling stays around the code, and I read the Area_Name column by that name. The birthday text uses Format with "yyyy-mm-dd". In .NET format strings lowercase mm means minutes, so a date value would show "00" in the middle. It has to be "MM".

The load and close subs have the right signatures but no Handles clause, so nothing wires them up. As a result, strCertificateNo never gets focus, the SysLog entry is never written, and UnSkin never runs on close. I could wire them with AddHandler in the constructor, but the other forms being touched alongside this one use Handles MyBase.Load and Handles MyBase.FormClosed. Matching that keeps the project consistent and keeps each handler next to its declaration. I should still check the designer file to make sure nothing already adds these handlers; otherwise they would fire twice.

Some edge cases need care. A 15-digit number with an impossible month or day still exits early at IsDate, which is what the comment describes, and the record set has already been closed before that point. If the region code has no row in M_Sys_Area, objAddress keeps whatever it held before, because the read only happens when rsTmp is not EOF. DbFileName is switched to the area database only around the query and then set back to the main one. That ordering is unchanged. The region code goes into the SQL without quotes, so the comparison depends on how Area_Code is typed in that table. I still need to look at the column type.

A test should take a known 15-digit number and check that the birth date shows a 19xx year with the correct month in the MM position. It should check that an even and an odd gender digit produce the two different labels. It should check that a region code present in the area table shows its Area_Name. Finally, it should confirm that opening the form focuses strCertificateNo, and that closing it writes the log entry and unskins the form.